When a driver is thrown in a crash, the flyout animation plays at the wrong speed. It should take exactly as long as the driver's airtime, up and back down, so that the pose lines up with the physical arc instead of finishing early or late.

The crash throw sets a trigger on the animator and computes flyoutDuration as the airtime, 2*vy/|g|, divided by kFlyoutAnimationDuration. The comment says this ratio is used as the speed of a 1 s clip. That is backwards. A playback speed that stretches a clip of length L over time T is L/T. Using T/L makes the clip run faster the longer the driver is airborne. With vy 10 and g -9.81 the airtime is about 2.04 s, so the current value plays the clip about twice as fast when it should play at roughly half speed.

I'll invert the ratio to kFlyoutAnimationDuration / airtime and correct the comment so it says the clip is stretched over the airtime. Mathf.Abs keeps the value positive. A zero velocity.y would now divide by zero, so I should check the callers never pass it. A test should assert that the speed times the airtime equals the clip length.